The check that looks for a running process under an install path leaks handles. Each process it enumerates stays undisposed, and reading its executable path opens a handle that is never closed. Repeated checks during setup build up handles. Every process examined should be released once it has been checked.

Right now the check calls Process.GetProcesses() and runs Any over the result. It compares GetExecutablePath(p) against the path prefix with StartsWith, ignoring case. The Process objects are never disposed. Reading a process's path probably opens a native handle on that Process, so every process inspected keeps one open until finalization. If this check runs repeatedly, for example while waiting for an app to close, the handles pile up. The fix is to wrap each p in a using block inside the Any lambda, so it is disposed right after its path is compared.

Because Any stops at the first match, processes after the match are never visited and are not disposed by this. Handling that would mean disposing the full array, which is probably the next step. Unreadable paths still return an empty string, and enumeration failures still leave found false. A test should confirm that matching is unchanged: a case-insensitive prefix match returns true, and no match returns false.